The needle's position-change method has a parameter named m_delta. That is the member-field prefix, so a reader takes a plain argument for object state. Its local is called currentPosition, yet it holds the target value and sits next to the real m_currentValue. Rename both so they read correctly. Behaviour should stay exactly the same. Similar local names in other scripts are being tidied the same way.

ChangePosition adds its argument to m_currentValue and keeps the result in a local. That local wraps to 10 + x when it is below zero and is reduced by 10 when it is above 10. If it differs from m_currentValue, the method sets m_inTransition, points m_tweenPos from the old step to the new one, plays the tween, stores the result as m_currentValue and logs "New pos = ". The names cause the confusion. m_delta looks like a field, and currentPosition actually holds the position being moved to, set against m_currentValue, which is the position being left. The comparison currentPosition != m_currentValue reads almost like comparing a value with itself.

I will rename the parameter to delta and the local to newPosition. I will not rework the wrap arithmetic or fold it into a modulo, because that would go beyond a pure rename and could change results at the edges, such as an exact 10 staying 10. The call site passes m_indirectAmount by position, so it should need no change. A check should confirm the existing wrap examples still hold: 8+4 gives 2 and 2−5 gives 7. It should also confirm that a result equal to m_currentValue starts no tween, and that the log text is unchanged.